The SRMTimeStamp message class does not resolve its fields by id. For a field such as day, second or fraction, the id from getNameToFieldId does not match the number that getFieldDef reports. Some of these ids do not even land in the switch case that is meant to handle them, so getting or setting a field by name or by id fails. Each field's id needs to be one consistent value wherever it appears. Separately, asking the class for its Serializable attribute should return it. As things stand, that attribute comes back under the XmlType key.

Every per-field method in this class switches on fieldId % 10 and then compares against a hex literal. The methods are getFieldValue, setFieldValue, getFieldDef and the per-field attribute lookup, while getNameToFieldId switches on the name and returns the same hex literals. getFieldDef also passes a decimal number into each Fdef. The comments say that number is the id itself, for example day = 99228 and fraction = 7193090. The hex literals do not agree with those decimals. For day, the current literal 0x1836C4 is 1586884, not 99228. For fraction, 0x6DC782 is 7194498, not 7193090.

The consequences go beyond cosmetics. 7194498 ends in 8, so an id taken from getNameToFieldId("fraction") goes to case 8, is compared with the day literal, and is rejected. The same happens for second: 0x FB198C ends in 6 and lands on the hour case. Day, with 1586884, lands on case 4. Fields whose wrong literal happens to end in the right digit still disagree with the Fdef number. Any caller that takes an id from an Fdef and feeds it back into getFieldValue gets false. The decimal values are the consistent source here: each one ends in the digit of the case it sits under. So the hex should be derived from the decimals, not the other way round.

I will rewrite every hex literal for the seven fields as the exact hex of its Fdef decimal. Fraction becomes 0x6DC202, second 0xFB4474, minute 0xFBA614, year 0x38883D, month 0x342280, hour 0x30F5E4 and day 0x1839C. Each value must be identical in all five methods and in the comments. The comment about fraction and second sharing bucket 0 becomes true with the new values, since both end in 0.

I could instead switch the methods to compare against the decimal numbers directly, or compute ids from names at runtime. That would make this class look different from its siblings, which use the same hex-literal pattern. The sibling classes have the same mismatch, for example fsId/clientId and usedSpace/timeStamp/percentUsed. Those need the same correction so ids agree across every message class. The remaining classes should probably be checked the same way.

getClassAttribute currently returns a SerializableAttribute under AttributeEnum.XmlType, which is the wrong key. I will key it on AttributeEnum.Serializable. I still need to confirm that member exists in AttributeEnum and that callers ask for it by that name. After the change, a request for XmlType on this class falls through to default and returns null. I should check whether any caller relied on the old behaviour.

A test should loop over the seven field names and check four things. First, getNameToFieldId(name) equals the numeric id inside getFieldDef's Fdef. Second, that id modulo 10 reaches a branch that returns a non-null Fdef with the same name. Third, setFieldValue followed by getFieldValue round-trips a value and returns the Specified flag. Fourth, getFieldValue on an unset field still writes the default into fieldValue. The test should also cover both branches of the shared case 0, so fraction and second are each found and not shadowed by the other. It should check that an unknown id returns false or null. Finally, it should check that getClassAttribute(AttributeEnum.Serializable) yields a SerializableAttribute.